Two menu-state bugs in the PDF viewer. If opening a new PDF fails partway, the failure is swallowed and the menus stay enabled as if the old document were still loaded, although it has already been disposed. Also, with a one-page document the Next Page button stays enabled. The menus and page buttons should match what is actually open.

In the open handler, the load flag `Curr_State._Is_PDF_Loaded` is set to Yes only after the page count, title and zoom display succeed. An empty `catch { }` swallows any exception, so nothing updates the flag or the menus. The existing comment assumed that leaving the menus as they were is harmless. It isn't, because by then the previous document is already disposed, so any still-enabled command would act on a dead document. I'll make the catch set the flag to No and call `Update_MenuState()`, and update the comment to match. I won't try to restore the old document, since it no longer exists.

In `Update_PageButtons`, a page index of 0 or less disables Previous and always enables Next. With a one-page document, page 0 is also the last page, so Next should be off. I'll enable Next only when `Document?.PageCount` is not 1. The null-conditional keeps this from throwing if there is no document. A page count of 0 probably needs a look. Tests should cover a failed open, where the menus end up disabled, and a one-page file, where both page buttons are disabled.